The public message box helpers take parameters named `ower`, `infomation` and `mbb`. These are misspelled or cryptic, and they appear in IntelliSense and in named-argument calls. Rename them to readable words: owner, information and buttons. Do this consistently across the timed message box and the custom message box window so the API reads cleanly. Nothing may change in behavior.

The timed `Show` builds the window through `CustomerMessageBoxWindow.Create`, passing `ower`, `title`, `infomation` and `mbb`, and starts a countdown. When time runs out it sets `cMSWin.mbr` from `TimeOutResult(mbb)` and closes the window. `TimeOutResult` switches on the button kind to pick OK or the cautious answer. The window class has its own `Create` and `Show` with the same three poorly named parameters. They assign `Owner`, `MSTitle.Text` and `MSLine.Text` and switch on the button set. Names leak into the public surface, so I want `owner`, `information` and `buttons` everywhere. That includes the private `TimeOutResult`, so a reader never has to map between two spellings.

This is a pure rename, and body logic stays untouched. The one real risk is callers that use named arguments such as `ower:` or `mbb:`. Those stop compiling, so I still need to search the project for them. Positional callers are unaffected. I'm leaving the other odd names alone, like `cMSWin`, `mbr` and the class name `CustomerMessageBoxWindow`, to keep the change narrow. Existing tests of the timeout result and button layout should pass unchanged. A check that each button set still maps to the same timeout result pins that down.